The right manager in the offline access data layer still works with the old Jalrotor-prefixed entity types. The rest of the data layer, including the repository and the binding and role managers, is moving to the Mto-prefixed entity namespace. The repository's generic methods now only accept entities that implement the new entity interface, so this class no longer fits the layer around it.

The right manager should read, create and return the Mto-prefixed data-right, role, organisation-unit-user and server-key entities. Every rights rule it applies today must behave exactly as before.

Right now this manager is built around the Jalrotor entities throughout. AddInternalCurrentConnectionDataRight takes a JalrotorData. The grant path creates a JalrotorDataRight marked JalrotorEntityState.Added, or updates an existing one to Modified. The lookups call DataRepository.Get, GetSingleOrDefault, GetFirstOrDefault and QueryWhere with JalrotorDataRight, JalrotorRole, JalrotorOrganisationUnitUser and JalrotorServerKey. The role-based check joins JalrotorRole and JalrotorDataRight through GetQueryableForJoin. The public methods, GetLegitimateDataRight and the GetLegitimateDataRights overloads, return JalrotorDataRight.

The cause is the repository. Its Query, QueryWhere and Get now constrain T to IMtoEntity plus ISynchronizable. The Jalrotor types probably no longer satisfy that constraint, so every generic call here breaks. I could map between the two families at this boundary, but that would be a second model to keep in sync. The sibling managers switch directly to MtoRole, MtoDataRight and MtoOrganisationUnitUser, so I do the same. I import the Mto entity namespace and swap each type and enum for its Mto counterpart, MtoEntityState included. I also update the doc comments that name the type.

I keep the existing JalrotorEntity import. Things like DataStates, Rights or the exception types may still live there, and that needs a look before anyone removes it. I also need to check that the Mto data-right type has the same members this class relies on: DataId, LegitimateId, Rights, OwnerRight, RightKey, HashCode, ValidFromUtc, ValidToUtc, Legitimate and LegitimatePublicKey. The same goes for the DataStates and PublicKey members on the user, role and server key. Otherwise the rename will not compile, or it will change meaning quietly.

The behaviour must stay exactly as it is:
- Rights only ever gain bits through the OR, and on an existing row the ownerRight argument is ignored.
- UpdateInternalLegitimateDataRightKey is a silent no-op when no row exists, which is why the grant comes before the key update.
- The Guid.Empty public fallback applies only when exactly RightRead is requested.
- The validity filter keeps rows whose interval overlaps the query window, and a null bound is open.
- AddLegitimatePublicKey tries the active unit user, then the active role, then the active server key, and leaves the key unchanged if none has one.
- Attaching a Legitimate in GetLegitimateDataRights applies no DataStates filter.

HashCode is recomputed through GetHashCode on the new type. If the Mto type hashes differently, stored seals could stop matching, so that is worth checking.

Beyond this file, every caller of the public methods has to accept the new return type, and whatever calls AddInternalCurrentConnectionDataRight has to pass the Mto data entity. The binding manager and the role manager are already moving the same way. Other files probably still reference the old names and need the same treatment.

Tests should pin down:
- Granting twice combines the bits, and the first OwnerRight is kept.
- A key update with no right row changes nothing.
- A request for exactly RightRead falls back to the public row, but RightRead combined with another bit does not.
- The role-based check succeeds only through an active role whose right on the object carries every requested bit.
- The public key lookup order is user, then role, then server key.
- The rows returned for a given window are the same set as before the switch.